Our tests prove that the Users screen's Import, Customize and Printing boxes actually pass the matching checks elsewhere. The Server Monitor, Statistics (DB stats) and Manage User Rights boxes have no such test. A mistake in how one of those is saved, or in the right the Server Monitor or data-view save asks for, would go unnoticed. I want the same kind of check for those three rights too, each passing only for its own box.

Today this test class has a private SavedPermissions(bool) helper. It builds a UsersForm against a RecordingServer and sets _selectedUserId and _bUserPermissionSet by reflection. It ticks either Export alone or Export plus Import, Customize and Printing, invokes SaveUserPermissions, and returns the XML sent in the SetUserPermissions request. The bool hard-codes the two box sets this test needs. It is private, so the new Server Monitor, Statistics and Manage Users test can't reuse it; that test lives with UserListSortTests and needs to tick one arbitrary box at a time. I'd rather not copy the reflection setup a second time.

So I'm moving the helper into UserListSortTests as an internal static SavedPermissions(params string[] boxes) that ticks whichever named checkboxes it's given. Here, the call site becomes one call with the four box names for granted and one with just ultraChkExportRights for refused. The rest of this test stays as it is, still swapping the static _requestManager on MesaApi and restoring it.

The new test in the other file should check three things. It reads the right the AdminToolsForm asks for over VerifyUserPermissions and the right DataViewSave asks for via Get_HasPermissions, and it uses Diagnostics for the DB stats box. It then checks that each right passes against the XML saved for its own box and fails against the Export-only XML. I still need to confirm that every field name passed in exists on UsersForm, since a typo would only fail at run time as a null field.